When the scenes are built, ImageSequence objects come out with no frames, so there is nothing for them to cycle through. Each image sequence should start with a default set of frames, blank art loaded by the sequence's name, as other prefabs get their defaults.

Defaults() registers per-type setup through Parts.Default. The play button gets three heart containers, coins and masks become triggers, and so on. ImageSequence has no entry, so its sprites list is left as whatever the component starts with, and that is probably empty. I want it filled the same way the hearts are filled: a fixed loop of 4 frames, each loaded with Resources.Load<Sprite>(sequence.name + i). The frames are blank art, and the comment above Defaults should say so alongside the other prefab settings.

This assumes sequence.sprites is already a non-null list when the default runs. That still needs a look in ImageSequence, because the code calls Add on it directly. If no resource exists under a given name, Resources.Load returns null and a null sprite gets added, and the sequence code should tolerate that. A test should pin that a built ImageSequence ends up with four sprite entries, in index order.